When autosave is the default, opening a patient's dental chart restores the most recent edited copy of each quadrant template (maxillary and mandibular, left and right) from the shared folder. The search matches on species, dentition and quadrant only, so a vet opening patient B can be shown the drawings last saved for patient A, if both share the same species and dentition. Each patient's chart should restore only that patient's own saved quadrant edits, and fall back to the blank template when that patient has none. Getting this wrong puts one animal's clinical markings on another animal's record.

Every quadrant block builds `tempimgname` from `Species + Dentition` plus a quadrant suffix such as "MaxR", "ManR", "MaxL" or "ManL". It writes the edit copy to `path + "\\Edit" + tempimgname + "_" + Guid.NewGuid() + ".Jpeg"`. When `IsAutoSaveDefault` is set, it walks `dir.GetFiles()` newest first by `LastWriteTimeUtc` and takes the first file whose name contains `"Edit" + tempimgname + "_"`. Nothing in that name or that match ties the file to a patient. The folder is probably shared across patients, so the newest autosave for a species, dentition and quadrant wins whichever patient it came from. That is the cause of the cross-patient bleed.

The fix is to put the patient into the file name and into the match. The viewmodel already has `PatientID`, so I'll insert it between the quadrant name and the Guid. The name becomes `"Edit" + tempimgname + "_" + PatientID + "_" + Guid`. The lookup becomes a Contains check on `"Edit" + tempimgname + "_" + PatientID + "_"`. The trailing underscore matters for two reasons. Without it, patient 12 would match patient 123's files. With the underscore before the id as well, "MaxR" cannot be mistaken for another quadrant. I'd rather do this than make a subfolder per patient. A subfolder would mean changing `path` and `dir` and making sure the directory exists, while a name change keeps the same layout and the same newest-first scan that the existing comments describe. I'll rewrite the first block's comment to say the underscores around the id keep other quadrants' and other patients' copies out.

The same construction appears in eight blocks: two sets of the four quadrants, in the order MaxR, ManR, MaxL, ManL. Every output path and every Contains check needs the identical change. If I miss one, that quadrant either never finds its own autosave or keeps leaking across patients. The name format at save time and the match at load time have to agree exactly, since the load step only finds what the save step wrote.

Existing autosaves have no patient id in their names, so after this change they no longer match. Those patients see the plain template until they save again. That loses old edits from view, but it stops showing possibly wrong ones, and the files stay on disk. I also need to check what `PatientID` holds at the moment these blocks run. If it is empty or not yet set, the pattern becomes "EditXMaxR__". It then matches only other files saved with an empty id, which still mixes those patients together, so the value has to be loaded before the chart is. If the id can contain characters that are not allowed in file names, the save would fail, so its format needs a look too. A numeric id is probably fine.

Other code that reads or cleans up these "Edit…" files by name, such as export, printing or deletion, may assume the old pattern. I need to check for that across the project, since nothing here tells me how those files are used later.

A test should save quadrant edits for two patients with the same species and dentition and confirm that each patient restores only its own file. It should also check that a patient whose id is a prefix of another's does not pick up the other's autosave. It should check that each of the four quadrants still resolves to its own file. Finally, when autosave is not the default, `hassaveddoc` should stay false and only the plain template should load.